When moving from this screen to delivery checkout, the replacement basket products ("change basket" first and second) that were passed into the screen never reach the checkout form. They are silently dropped. The checkout should receive them whenever this screen was given them.

Just before these reads, the method assigns `Intent = new Intent(this, typeof(OrderCheckoutForm))`. That name probably refers to a local declared earlier in the method that shadows the activity's `Intent` property. So the `GetStringExtra("paramChangeBasketProductFirst")` and `GetStringExtra("paramChangeBasketProductSecond")` calls query the freshly built checkout intent, which only carries `paramIsSelfServiceMarker` and `paramSum`. Both deserialize to null, so the `if (changeBasketProductFirst != null)` branch that forwards the products never runs.

The fix is to read the extras from the intent that launched this activity, by qualifying those two reads with `this.Intent`. The writes stay on the new checkout intent. I keep the `?? String.Empty` fallback so a missing extra still yields null and skips forwarding. If the self-service path builds its checkout intent the same way, it probably needs the same check. A test should open this screen with both extras set, trigger delivery checkout, and assert that the launched intent carries both serialized products. It should also cover the case with no extras.